The image resampling code calls a number of buffer-cursor, DIB-cache and channel-buffer members whose names are strings of unusual glyphs. They say nothing about what the members do, are hard to type and search for, and make the resampler very hard to review or debug. Every one of these members should get a plain, descriptive name that says what it does: wrapping an array, writing a short or a double, moving or copying a cursor, the backing data, attaching a cache, converting rows, copying rows out. Behaviour and output must stay exactly the same.

The resampler leans on a small set of helpers. It wraps typed arrays and byte buffers in cursors, writes shorts and doubles at an index, derives one cursor from another by an offset or by copying it, reaches the backing array, and reads a byte from a raster. On the source side it creates a DIB cache reader, points it at a source, attaches a DIB, sets the line and output rectangles, converts rows into a ChannelBuffer, and copies those rows out. Every one of these members has a name like ႷႰ or ႭႼ. For most of them, I can only tell what each does from how it is used. For example, ႷႰ(rowBuffer, n * rowStride) plainly builds a cursor over bytes at an offset. The doc comment on ChannelBuffer's ႤႠ says it copies pixel rows, top row first, into a buffer from an offset on.

The cause is simply naming. Nothing is wrong with the logic, but the code can't be read without reverse-engineering each call. So I will rename each member after its evident role. The cursor members become FromArray, FromBytes, SetShort, SetDouble, MovedBy, Copy and Data. The cache members become CreateReader, Source, Attach, SetRectangles and ConvertRows. The channel-buffer member becomes CopyRowsTo, and the raster byte read becomes GetByte. One glyph name, Ⴀ, appears on two unrelated types. On a cursor it is the backing array, and on the cache reader it is the input source. Those get different names, Data and Source, rather than one shared name.

I could leave the old members in place and add readable wrappers or extension methods that forward to them. That would leave two names for everything, and new code could keep using the unreadable ones. A real rename of the declarations and every call site is cleaner. The compiler then catches any call site I miss, and no forwarding layer remains to maintain.

The main thing to guard is that the rename changes no binding. SetShort is called with a short in most places. In the scaleX ≥ 1 branch it is called with a value cast to byte. If the old member had overloads, the renamed set has to keep the same overloads so that cast still resolves the same way. I won't alter that cast or any arithmetic around it, because this is a naming change only. I also need to check whether anything reaches these members by name through reflection, serialization or configuration. If so, those strings must change too. That still needs a look.

Beyond this file, the declarations in the cursor type, the DIB cache factory and its reader type, ChannelBuffer and the raster type all have to be renamed. So do every other file that calls them. Any doc comments that mention the old names should follow.

A test should pin down that output is unchanged. I would resample the same source images before and after across the paths this file takes and compare the bytes. That means scaleX below and above 1, scaleY equal to 1 (the direct copy), below 1 and above 1, and bit depths in the 8-bit range, in the 9 to 16 range and at 24, with swapRedBlue on and off. It should also cover palette and binary DIBs. A clean build with no remaining references to the old names is the other check.